The head-end test classes each carry their own copies of the same helpers: the authentication password constant, a polling wait loop, the DLMS listener endpoint and plain-meter connection setup. The copies have already drifted, with different wait limits. They should share one definition so behaviour stays consistent.

In PushJobsTests I keep a private Pass constant and a static WaitFor that polls a function until it returns non-null. It tries up to a caller-given count, default 100, sleeping 100 ms between tries, and returns null on timeout. FeatureJobsTests and MeterJobsTests have near-identical WaitFor loops fixed at 300 tries, and MeterSideTests has one fixed at 100. Several of those classes also rebuild the same DlmsListener endpoint and the same connect-and-wait or LLS-without-ciphering wrapper. I want these in one place, and RunningHeadEnd is the fixture every class in the collection already receives. A static import of it lets call sites keep their short names rather than qualifying each one.

The catch for this file is that EventOf takes its own tries argument, which it probably passes on to WaitFor. So the shared WaitFor has to keep an optional try count, and I need to settle its default, since the copies disagree between 100 and 300. Pass also has to move with the same value. The other test classes drop their copies the same way. MeterSideTests' inline settings save-and-restore should become a call to the shared plain-meter wrapper. The existing tests then pin down that behaviour still holds.